When a second TutorialSupporter appears in the scene while one is already active, the singleton reference ends up empty. The duplicate is discarded, and its teardown wipes the shared instance. The living supporter should remain the instance so tutorial code keeps working.

TutorialSupporter keeps a static _instance, and its OnDestroy sets _instance to null without any condition. A duplicate added while one already exists is probably destroyed by the singleton guard in Awake. When that duplicate is destroyed, its OnDestroy runs and clears _instance even though it never owned that slot. The living supporter is still there, but TutorialSupporter.Instance no longer points to it. I'll make OnDestroy clear _instance only when _instance == this. Then a duplicate's teardown does nothing, while the real owner still clears the reference when it goes away. That is simpler than stopping duplicates from being destroyed or adding extra bookkeeping.

I'll add a test. It starts the tutorial and captures TutorialSupporter.Instance. Then it adds a second TutorialSupporter through Scenes.Add and ticks the loop once at 0.02f so destruction can happen. Finally it asserts that Instance is still the same object as before.